Two bugs in the VS extension. When watched expressions are collected, identifier text read from the editor buffer comes back one character short. Separately, a background loop keeps polling a control after it has been disposed. Names should be read in full, and polling should stop once the control is gone.

In the polling loop, each pass sleeps 200 ms, then invokes `h` on `ctl` only if `ctl.IsDisposed` is false. A disposed control just gets skipped, so the loop keeps waking up for no purpose. It probably runs until some outer condition that I still need to check. I'll invert the check so that a disposed control breaks out of the loop, then call `ctl.Invoke(h)` unconditionally after it. The existing COMException catch stays as it is. The check and the Invoke can still race, with disposal landing between them. I need to confirm whether an ObjectDisposedException or InvalidOperationException in that window is handled anywhere.

For identifiers, `textLines.GetLineText` takes an end column that is exclusive. `info.EndIndex` is apparently inclusive, so the last character gets dropped. Passing `info.EndIndex + 1` fixes that. A test should check that a one-character identifier and an identifier at the very end of a line both come back whole.